The code that copies symbol settings onto a group symbol casts the initial margin rate and all the swap values (long, short and each weekday rate) to double. These values probably already have the type the group symbol setters expect, so the casts add nothing and make the block noisy. They also hide which conversions in the block really matter. The cleanup should drop those redundant casts. The values passed to the group symbol, and how it is configured, must stay exactly the same. Only the conversions that really change a type should stay visible.

Right now the block that fills `oGrpSymbol` from `oSymbol` puts a `(double)` cast on most numeric arguments. `MarginRateInitial(0, ...)` is called twice, both times with `(double)oSymbol.MarginRateInitial`. `SwapLong`, `SwapShort` and the seven `SwapRate*` weekday setters each get `(double)oSymbol.Swap_*`. Other arguments are passed bare, such as `FreezeLevel`, `SpreadDiff`, `SwapMode` and `StopsLevel`. So the casts show no clear rule about which source fields need converting and which do not.

The need here is readability, not a change in behaviour. My working view is that `MarginRateInitial` and the `Swap_*` properties on the source symbol are probably declared as double already, which makes the cast a no-op. Before I commit, I still need to check their declarations in the project. If any of them turns out to be decimal or a nullable type, removing the cast would fail to compile. In that case the cast has to stay on that field. The compiler catches the first two cases, so a clean build is a strong check that each of these fields is a type C# converts to double without a cast.

I deliberately leave the remaining casts alone. `MarginRateLiquidity`, `MarginInitial`, `MarginMaintenance` and `MarginRateCurrency` keep `(double)`, and `VolumeMin` and `VolumeStep` keep `(ulong)`. The `(ulong)` casts look like real conversions from another numeric type, since the volume setters take `ulong`. For the four margin fields, I am not sure without looking whether their source types need the cast. So sweeping every cast in the block would risk breaking the build on a narrowing or a nullable unwrap. Keeping the change to fields I can confirm are already double keeps it safe and easy to review. A broader pass can follow once those other declarations have been checked.

The two `MarginRateInitial(0, ...)` calls and the comment about only index 0 being set stay as they are, apart from losing the cast. The duplicate call, the index argument and the order of the calls do not change. Nothing else in the file depends on the cast expressions, so no other edits should be needed. If the block runs inside an exception handler or transaction, that wrapping is unaffected because the statement structure stays the same.

For tests, the important fact is that the group symbol ends up with the same values as before. A test should build a source symbol with distinct, non-integer values for `MarginRateInitial`, `Swap_Long`, `Swap_Short` and each `Swap_*` weekday field. It should then run the copy and assert that each matching getter on the group symbol returns exactly that value. Using a different value for each weekday would catch any crossed assignment. If such a test cannot easily reach the native group symbol object, a successful compile plus checking the source property types is the minimum bar.